Adding a new action from the scheduling wizard crashes with a null reference when there is no source tree node or no action tree node. The action should still be saved, with nothing copied or moved for the missing nodes, instead of aborting.

When a new action is written into the configuration, its MultipleActionsSection node is created and the code then loops over _TreeViewNode.Nodes to copy child sub-actions. The existing comment already admits that an earlier guard can find _TreeViewNode null and the loop still dereferences it. Later, after taskConfigDoc is reloaded from taskConfigFile, the branch taken when scheduleReportForm.MoveReportNode is true works with actionTreeNode to find the last email-notification sibling and swap the report node. Probably actionTreeNode can also be null on that path, which would throw the same way.

The smallest fix is to guard each use at its point of dereference. Copying with no source node should copy nothing, and the move should be skipped when there is no node to move. I prefer this to returning early, because the section node and the file reload must still happen. I still need to check whether other uses of actionTreeNode further down in the MoveReportNode branch are covered by the new condition. A test should add an action with _TreeViewNode null and check that it saves with an empty MultipleActionsSection. A second test should set MoveReportNode with actionTreeNode null and check that no exception is thrown.